When a Nómina 1.2 payroll XML is read back, the retirement/pension percepciones total always comes through as zero. The code looks up an attribute name that is misspelled, so it never matches. The real value from the document should be read, so totals are correct.

Right now the percepciones block reads each total with R.xml4 by attribute name and converts it with Q.tod. For the pension total it asks for "TotalJubiliacionPensionRetiro", which has an extra "i". The attribute in the Nómina 1.2 schema is "TotalJubilacionPensionRetiro", so the lookup misses. The field then probably ends up as zero or empty, while TotalSueldos, TotalSeparacionIndemnizacion, TotalGravado and TotalExento read fine.

The fix is to correct only the string passed to R.xml4. The property TotalJubiliacionPensionRetiro keeps its misspelled name, because renaming it would reach every place that uses it, and that spelling never meets the XML. The same bad lookup appears in the parsers in sellaTimbra40 and lib_ef33, so those need the same correction.

A test should parse a receipt where the attribute is present with a non-zero value and assert that the property gets that value. It should also check that the property is zero when the attribute is absent.